When a text object uses a TrueType font (for example one loaded from a project file), the letters are not traced properly. An "A" in Liberation Sans should come out as exactly two contours: its outer outline and the triangle inside it, sized to the font height. This matters because the traced contours become the tool paths that get milled.

A TrueType glyph is rendered into the bitmap with smoothing, so its edge is made of grey pixels between 0 and 255. get_räumrandpixelliste only marks 0-pixels that have a 255-neighbour as edge pixels (with 128) and returns them. The grey fringe breaks that rule: grey pixels are neither foreground nor background, so the edge either goes missing or gets tangled. That probably explains why the letter does not trace into clean contours. Before the edge search, I threshold the whole bitmap: values below 128 become 0 and the rest become 255. That is simpler than teaching randpixel and the follow step about intermediate values. It also avoids a separate cleanup pass after rendering, because every caller of this function then gets a binary image. Border pixels are thresholded too, even though the scan only covers 2 to lx-3.

The test draws a 20-high "A" through c_text.update and collects the new objects. It expects exactly two. The outline's height over the font height should fall between 0.6 and 0.85. The triangle should lie strictly inside the outline horizontally and below its top. Temporary objects get deleted afterward.